The solution summary form in the WinForms front end still refers to screen, operation and data-format names that the UILogic library no longer uses for this step. Its Back, Next, row-activation and edit handlers, and the check that decides whether to rebuild the solution list, all depend on those names. The form needs to use the library's current names so that the project builds again. Navigation out of the solution summary must reach the right UILogic handlers, and the list must still refill when solution data arrives.

Today the form's Back and Next handlers first call UpdateProject. They then set mdiform.Params.CurrentScreen to EnumScreens.Relevancy, set Operation to EnumOperations.Back or Next, read the SolutionSummaryScreen from Helper.uiScreen, and end in CallUILogic. Activating a row does two different things. With a selection, it copies the selected entry's NodeId into Params.NodeID and requests EnumScreens.SolutionDetail with Solution_Edit_Solution. Without one, it falls back to Relevancy with Next. The edit handler also targets SolutionDetail with Solution_Edit_Solution, and it sets NodeID only when count is greater than zero. When loading, the form clears and refills RelavanceListView only if the list's UiData.format equals EnumDataFormat.ListSolutionSetInfo.

The UILogic enums appear to use a different scheme now. Screens are named after their screen classes, such as SolutionSummaryScreen, SolutionScreen, ServerSummaryScreen and BomScreen. Operations carry an OPR_ prefix, and data formats carry a DF_ prefix. The server summary and BOM forms need the same renaming, so this is a general mismatch between the front end and the library rather than a quirk of one form. Any name that no longer exists in the enums stops the build.

I could add aliases for the old names to the enums, or pass raw numbers the way the stray "//5" comment in the server form hints. Aliases would leave two vocabularies to maintain, and raw numbers would hide the meaning entirely. I will treat UILogic as the single source of truth and change the front end to match it. The summary form identifies itself as SolutionSummaryScreen and uses OPR_BACK and OPR_NEXT. Opening a solution targets SolutionScreen with OPR_CLICKED, which seems to be the library's general action for a chosen item. The solution-list check compares against DF_SOLUTIONINFO.

The format check needs the most care. If the new name does not match what UILogic actually puts into UiData.format, the form keeps stale rows and a stale Next button state, and it fails silently. I still need to confirm that the library fills the solution list with DF_SOLUTIONINFO. I also need to confirm that its SolutionScreen logic treats OPR_CLICKED together with Params.NodeID as "open this solution", because Solution_Edit_Solution used to express that more explicitly. The row-activation path reads the NodeId by index into solutionInfoList, which assumes rows and list entries stay in the same order. Nothing about that ordering changes here.

A test should click Back, Next, activate a row with and without a selection, and use the edit action. After each one it should assert the exact CurrentScreen, Operation and NodeID values sent to CallUILogic. It should also load a screen whose list format is DF_SOLUTIONINFO and check that the rows are rebuilt. Finally, it should load a screen with a different format and check that the existing rows stay as they are.